In the blackjack table tests, the check that a hand drew up to its stopping number and no further appears twice: once for each seat's hand and once for the dealer's hand. Each copy is spelled out separately, with slightly different shapes. The condition is easy to get subtly wrong in one place and not the other. I want a single readable check that both tests share, so the rule lives in one place and the assertions say what they mean.

Right now the per-seat test asserts two things separately. The hand's total is at least the seat's stop value, and either the hand is still the two dealt cards or the total without its last card was below the stop. The dealer test repeats the same idea inline against 17, going through a local `hand` copy of `Hand(7)` and the already-computed `dealer` total. It is the same rule twice, and the second copy mixes a precomputed total with a fresh substring calculation, which makes it harder to see that they match.

I'll add a small static helper next to `Total` and `Natural` that takes a hand string and a stop value. It returns true when `Total(hand) >= stop` and the hand is either length 2 or was below stop before the last card. A bust still counts, because going over 21 also satisfies the `>=` side, so "busted trying" falls out naturally. That is what the doc comment should say. Folding the two per-seat asserts into one loses a little diagnostic detail about which half failed. The message still carries the seat and hand, though, and that is enough to debug. In the dealer test I drop the local `hand` variable and pass `Hand(7)` straight in. `dealer` is still used later for the outcome, so it stays.

The behaviour of both tests should stay the same. The helper is pure over the hand string. Seat 3's stop of 0 still passes trivially for a two-card hand, since any total is at least 0, just as it does today. No production code is involved.